The annotations dialog fills its project list by asking the database for projects the logged-in user can reach through a rights bit mask. Today it builds that mask from a user-rank value rather than the projects right. Users should see the projects their projects right actually grants.

Right now the project list is filled by calling Project_GetProjectUsedByUserRights with the logged-in user's ID and a mask built as 2 raised to the value of CreateUser.UserRank.ProjectsAccess. The comment admits it's a rank value (3 gives 8), so the bit being tested comes from a rank ordering and not from the rights bit field. The rights enum has the projects right as CREATE_PROJECTS at bit 1, so the mask should be 2. I'll build it from CreateUser.eUserRights.CREATE_PROJECTS and keep the Math.Pow form so the mask visibly follows the enum. I'll also note in the comment that ModifyUser calls the same bit MANAGE_PROJECTS, so nobody thinks those are two different rights.

Several sibling files are being brought in line with renamed members in the same pass, so UserRank may no longer be the right source. I still need to confirm that CREATE_PROJECTS really is bit 1 and that nothing else uses the rank-based mask. A test should check that the mask passed for this query is 2, and that a user who has only that right gets their projects listed.